Metadata lookups against TheMovieDb misbehave in a few cases. Searches for movie titles or person names containing umlauts find nothing. An episode whose season has no poster ends up without a cover instead of using the series poster. Creating an image for an unknown meta id quietly inserts an empty Meta row. All three should work sensibly.

The search and person lookups probably put the raw title or name into the request URL, so "Zwölf Brücken" or "Jörg Übel" never reach the service intact. Encoding the query value is the fix, rather than transliterating umlauts, which would change what is searched for. For episodes, the cover path probably comes only from the season, so an empty season poster leaves coverPath blank. Falling back to the series poster covers that case. The stub server still needs fixtures for series 7200 season 3 and for the umlaut queries. I need to check that those fixtures only match when the text is properly encoded.

In the image helper, DboMeta(_meta_id) keeps meta_id 0 when no row matches, and Save then inserts a new row. Checking meta_id > 0 before saving reuses what the constructor already reports, so no second query is needed. I also chain that constructor to the default one so its string fields start as "" instead of null. Tests pin down the ids "9110" and "506", the series poster URL, and an unchanged Meta row count.